The EDPS terminal device does not work in practice. Sale and Refund return an empty response without ever contacting the terminal. The health check only reflects whatever initialization returned earlier, so the "test" button cannot tell whether the terminal still answers. If the terminal is unreachable at startup, the error shown is a bare "System error." under Mono.

We need sales and refunds to actually go through the EDPS service and report its result: status, authorisation, batch, STAN and cryptogram. The health check should ask the terminal. An unreachable terminal should produce a Greek message that names the address.

Right now Initialize creates the TerminalOperationsClient and calls Initialize on it. It keeps only a local response and checks IsError, so _posData is never assigned from it. CheckHealth returns true only when _posData is non-null and IsError is false. Since nothing sets _posData, it probably always reports unhealthy. Sale and Refund just build a blank SaleResponse. The Euronet device has the same stubbed Refund, and I'm fixing both.

The plan is to store the initialization result in _posData. I'll wrap the Initialize call to catch EndpointNotFoundException, because Mono's message for it is only "System error.". I'll rethrow with a Greek message that includes _client.Endpoint.Address.Uri, so the operator sees which address failed. CheckHealth will also call _client.TestCommunication(), so a live probe decides the outcome.

For transactions I'll write one private DoTransaction that takes the service's TransactionType, rather than duplicating the FinancialRequest in Sale and Refund. The amount arrives as a string, and refunds carry a minus sign. I strip the "-" before Convert.ToInt64, since the service type already says it is a refund. SaleRequest has no member for the provider signature or clear text, so only aadeProviderUid travels, as ECRReferenceNumber. The cashier is operNo, the receipt number is EcrReceiptNo, and terminal printing follows EftPosSettings.TerminalPrintReceipt.

Mapping the reply: ResponseCode becomes both status and procCode. AuthId becomes authCode, BatchNumber becomes batchNo as a string, STANumber becomes STAN, ReceiptNumber becomes refundReference, and Cryptogram becomes aadeTransactionId. The parser's response-code text table needs EftPosType.EDPS to share the EDPSJson branch so that declines get readable text.

Tests should cover five things. The test button should report that the terminal answers. A sale should be approved with a six-digit auth code. A negative amount should go out as a refund. A declined code such as CARD_DECLINED should yield F with that text, and the batch number should reach the ICG response. Mono's WCF client waits on the form's thread, so these handler calls must run off it.